Every place that reads the number of periods from KlantRelatie.AantalPeriodes has to cast it to KeyValueComb<int, string> before it can get at Key. The casts are noisy and easy to get wrong. Callers should read the period count directly, with the same results as now.

Here the per-period saldo is computed by dividing tempsaldo by the period count and rounding to 2 decimals. The last period then takes the remainder, so the periods add up to the total. Both spots get the count by casting KlantRelatie.AantalPeriodes to BelvaRix.KeyValueComb<int, string> and reading Key. The same cast repeats elsewhere: the period-14 substitution, the period-99 substitution, and the switch in Bepalen_Periode along with its error message. That suggests AantalPeriodes is typed more loosely than it needs to be. Probably it is declared as object, or as an interface with no Key.

Once the property itself is strongly typed, every caller can write AantalPeriodes.Key, so I change all of these call sites together. I still need to check the property's declaration and anything that assigns to it. One risk: an explicit cast would throw if the stored value were some other type, so assignments must now match the typed property at compile time. Behaviour should not change. A test should check that 1000.00 over 12 periods gives 83.33 for the first eleven and 83.37 for the last, and that the last-period substitutions still fire.